The segment-creation path in RecordService still validates the request through the old accessor names (number, code, name, short name, comment, kind), while the request type now exposes its data as sequence, reference, label, notes, owner and category. The validation block needs to check the request's current fields so that incomplete or malformed requests keep getting rejected as InvalidRequest and the service builds against the reshaped request.

Right now the validation region rejects the request with ResultCode.InvalidRequest and LocalizedString076 if GetNumber() is not positive, if any of GetCode(), GetName(), GetShortName() or GetComment() is null or empty, or if ValidatedValue.IsValidKind rejects GetKind(). The request type has been reshaped and no longer offers those accessors. What it offers instead is sequence, reference, label, notes, owner and category. So the checks have to target those members. I map each rule one to one: the positive check moves to GetSequence(), the four non-empty string checks move to GetReference(), GetLabel(), GetNotes() and GetOwner(), and the kind check runs on GetCategory(). Keeping the same guard shape avoids changing behaviour beyond the rename. The error code and message stay as they are. The items rule also stays as it is: a null list is allowed and more than 100 items is rejected.

One thing I should confirm: notes and owner are now required non-empty, because they take the place of the old short name and comment checks. That is probably intended, but it is worth checking against callers. The rest of this method, and any other code that reads the old accessors, still needs a look.

Tests should build a valid request and then, one field at a time, zero the sequence, empty each string field, or pass an invalid category. Each of those cases should get InvalidRequest. Tests should also check that a null item list passes and that 101 items fail.